The live-room code file in the WinFrmTalk.Live namespace, like several custom control files, carries a long list of using directives it probably no longer needs. The list hides its real dependencies and adds noise. Only the namespaces the file actually uses should stay, with behaviour unchanged.

The file keeps Newtonsoft.Json, PBMessage, System.Windows.Forms, WinFrmTalk.Controls, WinFrmTalk.Model, WinFrmTalk.socket and WinFrmTalk.View. It also imports DBHelper, Gloabls, Live.Protocol, Socket.Auth, View.Multilang, JxImPacket, Common, SocketLibrary.socket, Service, UpdateService.Version, Common.Extension and Components. I believe none of these extra namespaces is referenced any more. Trimming them makes the file's coupling honest. The same cleanup belongs in the related control files, which import CSkin, Common.Extension, DBHelper, Gloabls and Multilang without needing them.

The main risk is the extension-method namespaces such as WinFrmTalk.Common.Extension. A call that relies on one still compiles as long as the method resolves, so a quick read won't show a missing using. Only a full build proves each removal is harmless, and I need to check that no type name becomes ambiguous or unresolved. I am not changing any behaviour. The live-room tests in LiveTests, which open rooms and restart lives from a group, should pass as the regression check.